Permanently deleting a client by id currently removes the row whatever company it belongs to. The same is true of hard deletes elsewhere for countries and supplier records. A logged-in user should only be able to permanently delete records of their own company. That keeps one company's data safe from another's actions.

This method runs "DELETE FROM client WHERE cli_id_client = @cli_id_client" and returns whether ExecuteNonQuery affected more than zero rows. The only filter is the id, so a caller passing any valid id removes that client even if it belongs to another company. Other statements in this area probably already scope by company, because comments in related files describe the hard delete as the exception. The fix is to add "AND cli_fk_empresa = @idEmpresaLogada" and bind gv.GlobalVariables.id_empresaUsuarioLogado. Putting the scope in the WHERE clause keeps it one atomic statement and needs no extra SELECT first.

The same hard-delete pattern exists in several other classes for client, pais, fornecedor_banco, fornecedor_endereco and fornecedor_certificacao. Each uses its own company column, so they all get the same treatment, and any comment calling the hard delete the exception needs updating. If the id belongs to another company, the method now returns false, the same as for a missing id. A test should check that deleting another company's client returns false and leaves the row in place, and that deleting your own still succeeds.